The DPI-settings abstraction that views and factories depend on has an opaque name (`sibo`, with implementation `sibj`). Readers cannot tell what it is. It should carry a descriptive name across the view code, factories, host registration and tests, with behaviour unchanged.

Today the `sidc` control keeps its DPI settings in `m_dpiSettings`, typed as `sibo`, and receives them through its constructor alongside `IUnitSystemManager`. `SummaryViewFactory` does the same and passes the settings on to each summary view. The host registers a `sibj` instance under `sibo`, and the test double in `ArrayTests` implements `sibo` with `DesignDpi` returning 96. Nothing is broken. The name `sibo` just says nothing about its job, which is to expose the design DPI the layouts were made for.

I'm renaming the contract to `IDpiSettings`, with a documented `DesignDpi` property, and the concrete class to `DpiSettings`. This is a plain rename rather than a second interface next to `sibo`, so there is no period where both exist. The host's `AddExportedValue` has to register under the new type, or MEF importers such as `SummaryViewFactory`'s importing constructor will not resolve. Any other remaining `sibo` references still need a sweep. A test should check that views built with a 96-DPI double lay out as before.